Two local variable names in the workout generator are misleading and slow down anyone reading it. The list of tasks grouped by device id is called `earlyMachineGroups`, although it holds every device group and has nothing to do with "early" machines. The loop variable in the evaluation-generation method is `etherapeuticTaskPresenter`, which looks like a typo and hides that it only ever iterates over active evaluation presenters. I want both renamed so they say what they hold. Generated workouts, segment grouping and evaluation output must not change in any way.

When the workout template is built, the code groups `_tasksToInclude` by `t.Device.Id`, orders the groups by key, and stores them in `earlyMachineGroups`. It then loops with `deviceGroup`, splits each group by control-mode variant, and creates a `WorkoutSegment` per variant. Nothing in that logic is about "early" machines. The trailing comment already says the intent is one group per hardware type. I'll call the list `deviceGroups`, which matches both the `deviceGroup` loop variable and the comment. In `GenerateEvaluations`, the loop walks `_therapeuticTaskPresenters` filtered to active presenters whose task type is `TherapeuticTaskTypes.Evaluation`. The name `etherapeuticTaskPresenter` has a stray leading "e" and is unclear. I'll use `evaluationPresenter`, because that filter is exactly what the loop sees.

I'm keeping this to renames only. I considered tidying nearby things while I'm here, such as the double `_controlModePresenters.Where(...).Any(...)` check or the `_deviceToUse` argument. I'm leaving them alone so the change stays behaviour-neutral and easy to review. Both names are locals, so nothing outside the method can depend on them. The rename has to cover every use in scope. For the evaluation presenter that means the `TherapeuticTaskElement` constructor argument and the `ControlModesSelectedForGenerator` enumeration. For the device groups it's just the `foreach` header. If any later reference further down either method is missed, the code won't compile. I still want to check the rest of each method body for other uses before I finish.

No new test needs to pin down new behaviour, since none is added. Any existing generator test that builds a template from a mixed set of devices, variants and evaluation tasks should give the same segments, in the same device-id order, with the same evaluation tasks as before.